In `AllGoalsCompleteDialogue`, the method that decides whether the current level offers a booster is named like a boolean query (`isBoosterLevel`), but it returns nothing and changes state. Readers misread what it does. It should be named as an action, with its callers and doc comment kept in step.

`isBoosterLevel` is a void method. It is called from the coroutine right after `coinsCollected` is forced to 100. It checks `controller.app.model.Level`, and per its comment levels 0 and 6 offer the booster. Its real job is to clear `BoostTaken`, which starts true so the booster loop is skipped. An "is" prefix suggests a pure bool getter, so a caller might try to use its result or skip calling it. I'll rename it to `CheckBoosterLevel`, which reads as an action and follows the PascalCase used elsewhere in the class. I'm not changing it to return a bool, because the side effect on `BoostTaken` is what the flow depends on. That would be a behaviour change, not a naming fix.

The method is private, so the rename should stay within this class. I still need to search the project for string-based references like SendMessage or Invoke. The XML comment on `BoostTaken` names the method and must be updated too. In `UnlockBoostWindow`, `currentLevelData` gets a matching rename to `currentLevelBoost`. Behaviour is unchanged, so a test only needs to confirm that levels 0 and 6 still show the booster.